When the scroll bar helper uses the AlwaysShowVerticalScrollBar style, the vertical bar always takes 15 pixels of width, but the layout check ignores that. If the content is only slightly narrower than the canvas, no horizontal bar appears even though the visible vertical bar hides part of the content. The horizontal range is also too short by that width. Separately, a newly shown horizontal bar is never rechecked against the vertical one. Both bars should reflect the space they actually take.

Right now lShowVerticalScrollBar and lShowHorizontalScrollBar come from comparing oContentArea against the CanvasArea's Width and Height. The second pass adds 15 pixels for the other bar, but only when that other bar was set by the overflow test. Under ScrollBarHelperStyle.AlwaysShowVerticalScrollBar the vertical bar is on screen even when lShowVerticalScrollBar is false. The width check then never counts its 15 pixels, and nHorizontalScrollBarMaxRange adds 0 where it should add 15. So content that is within 15 pixels of the canvas width gets no horizontal bar, or a range that cannot reach the right edge.

My fix makes the always-shown style count as a present vertical bar in two places: the second-pass width check and the horizontal max-range term. I leave lShowVerticalScrollBar itself alone, because it probably drives code further down that handles the forced style separately, and setting it would mix the two meanings. The two second-pass branches are currently joined by else-if. I am making them independent ifs, so that a horizontal bar turned on by the first check is then tested against height. Because they run in order, a cascade only goes from horizontal to vertical, not back again. That seems acceptable for a fixed 15-pixel gutter.

Tests should cover content exactly at the canvas width, at width minus 10, and at width minus 20 under the forced style, checking that the horizontal bar shows in the first two cases and not in the third. They should also check that the horizontal max range includes the extra 15. A case where the horizontal bar pushes the height over should show the vertical bar.